When the protection glove is placed on a character's hand in this pose, it sits correctly only on some body types. On teen and child characters it appears shifted away from the hand. The glove should line up properly for every character type, so the equipment looks attached.

Right now, in the branch that sets the child's euler angles to 290 on z, a ProtectionGlove always moves selfPc by the same offset of 0.094 on x and 0.059 on y, whatever character is wearing it. That one offset was probably tuned for the default adult body. The TEENBOY/TEENGIRL and BOY/GIRL types have different proportions, so the glove ends up too high and too far out. The cause is that the offset ignores character.CharType.

I will branch on CharType. Teens get an x offset of 0.09 and no y shift, children get 0.07 on x and no y shift, and every other type keeps the existing offset, so the default case does not change. The MedicGlove branch and the rotation stay as they are. Other poses or glove types may have the same problem and still need a look. A visual check should confirm the glove sits on the hand for each of the five types, including the fallback.